The block-lot elements expose the right-of-way collection under a misspelled name, "RightOfAways", and the grading work base class is likewise spelled "GradingFeaturesLinesWorkBase". These typos spread into every caller, logs and comments. The names should be spelled correctly throughout, and behaviour should not change.

This service appends each layer to the export data by pairing a LayerManager JSON name with a collection on blockLotElements. For right-of-way that collection is read from RightOfAways. The JSON key RIGHT_OF_WAY_JSON_NAME is already spelled correctly, and so is the "RightOfWaysCount" log key. The misspelling is only in the property name on the block-lot elements type, and it spreads to every reader and writer of that property.

I am renaming the property itself to RightOfWays rather than adding a correctly named alias next to it. An alias would keep two names for one piece of state. The 2D and 3D work classes write the value back through the property after highlighting, so two names would invite mixed use. The rename means updating every use: the data-append here, the layer table in the handler, the count in the initialization log, the overlap command and its comments, the cleanup in the 2D work, and the local rightOfAwayStructure variables in the 3D work. The base class typo GradingFeaturesLinesWorkBase gets the same treatment. The serialized layer names do not change, so exported JSON should stay identical. A test should pin down that the right-of-way layer still appears under RIGHT_OF_WAY_JSON_NAME with the same contents.